When the support API's CPU-name reply is deserialized as CpuNameV2, its Result keeps only the driver-list shape, so the FAQ link is lost. Any caller that wants to show it gets nothing. The CPU-name reply should keep both its FaqLink and its list of CPU names.

CpuNameV2.Result is typed as ResultData, the driver-list result type. The comments even say so, but the reply carries a FaqLink next to Obj, and ResultData probably has no place for it, so the link is dropped. The lookup in the LiveUpdate manager then walks info.Result.Obj as FileObject entries and only reads Name. A type for the CPU reply, ResultCpuData, already exists, so I'll retype Result to ResultCpuData in both copies of CpuNameV2, the LiveUpdate one and the GiftBox.Common one. I'll also drop the comments about reusing ResultData. I expect ResultCpuData holds CpuObject items, so I'll change the manager's foreach to CpuObject. Whether ResultCpuData actually has FaqLink and Obj still needs a look.

I'll add a test for each copy. It feeds a SUCCESS reply holding one CPU name and a FaqLink, then asserts that both FaqLink and Obj[0].Name come through. The existing check that an HTML reply gives null should keep passing.